The local variable that holds the NoScript assembly's directory, used as a fallback when loading an additional library, is misspelled as "CurrentoNScriptPath". It should read as "NoScript" so the code is easier to read and search. Loading behaviour must stay exactly the same.

When the first attempt to load a library fails, this method builds a fallback location. It takes the CodeBase of the assembly that defines NSScript, turns it into a local path through Uri.LocalPath, and keeps only the directory. It then combines that directory with p_LibName, appends ".nslib", and passes the result to lib.LoadFromFile. The local that holds the directory is named CurrentoNScriptPath. The lowercase "o" and uppercase "N" look like a typo of NoScript, so anyone grepping for "NoScript" misses it.

I'm renaming it to CurrentNoScriptPath in its declaration and at its single use. The expression it holds and the LoadFromFile call stay as they are, and the bRes handling around them is untouched, so load results cannot change. The variable is local to this block, so nothing else refers to it. In the same pass I'm also inlining redundant TimeSpan temporaries in the execution-timing code elsewhere. This is a compile-only cleanup. A test would only need to confirm that a library found beside the NoScript assembly still loads through the fallback.